The About box cannot load the Logo file that sits beside the program when it runs under Mono on Linux. The logo should show there as it does on Windows, so the About box works the same on both platforms and the tests can open it.

Today the About form builds the logo path by joining VB6.Support.GetPath, a backslash and "Logo", then passes it to Image.FromFile. On Windows the backslash is a separator. Under Mono on Linux it is an ordinary filename character, so the call asks for a file literally named with a backslash in it. FromFile then throws, because it throws whenever the file is missing. The other tests in this work already run under Mono, which is why this matters now.

Switching to a forward slash is the smallest fix. Windows accepts "/" in file paths and Mono treats it as the separator, so one literal works on both. Path.Combine or DirectorySeparatorChar would also work, but they are heavier for a single join. This probably assumes GetPath returns the directory without a trailing separator, as the existing concatenation already did. A test should open the About box under Mono with a Logo image beside the program. It should check that imgLogo gets an image whose height equals the box height, with the width scaled to keep the aspect ratio.